GetTemperatureData can throw across COM when the XTU status query fails with an exception. It can also leave the monitor running when reading the value throws. Any failure should come back as zero, and the monitor should always be stopped after a read.

Right now GetTemperatureData calls QueryXTUStatus before the try block. If that query throws instead of returning false, the exception escapes to the COM caller, which breaks the promise that failures come back as zero. There is a second problem inside the try. monitor.Start() is called, then GetValue(2701131777u), then monitor.Stop(). If GetValue throws, Stop never runs and the catch returns zero with the monitor still started. Every later failed read does the same thing again.

My plan is to move the status check inside the outer try so the existing catch handles it. After Start, I wrap the read in its own try/finally that calls Stop, so Stop runs whether GetValue returns or throws. The result is still multiplied by ten, and zero is still ambiguous. I keep both of those unchanged and update the catch comment to mention the service query. Tests should check three things: a throwing QueryXTUStatus yields zero, a throwing GetValue still calls Stop, and a normal read returns the value times ten.